The AppDetails constructor takes a parameter named `sDKType` that fills the `CapabilityTags` property, and the name no longer says what the value is. Callers using named arguments and anyone reading the constructor get misled. The parameter's name should match what it populates, with no change in behavior.

The AppDetails constructor takes a string array `sDKType`, defaulting to null, and assigns it directly to `CapabilityTags`. The name looks like an older "SDK type" concept. It does not describe a set of capability tags, and its odd casing is unclear. I will rename the parameter to `capabilityTags` and keep its position, type and null default, so positional callers compile and behave exactly as before. I am not adding a second overload or an alias, because that would keep the misleading name alive. This is one of several spelling and naming cleanups across the server code, such as `RemoveDriverConected` becoming `RemoveDriverConnected` and `driverRegsitrationMessage` becoming `driverRegistrationMessage`.

The one real risk is callers that pass `sDKType:` as a named argument. Those break at compile time, so I still need to search the project for that name. A small test should build AppDetails with `capabilityTags` set and check that `CapabilityTags` returns the same array. It should also check that leaving the argument out still gives null.